When a player quits a table, confirming the quit should return them to the lobby the table belongs to, not to the hall or some other screen. Leaving should also rejoin that lobby's room on the server, so the player sees its table list again, and it should not throw errors.

The test setup enters lobby 1. That lobby probably maps to server room 5, judging by the JoinRoomRequest I expect. The test then creates and joins table 101, quits through the top menu's btnQuit and confirms with btnConfirmOk. Today this quit path probably drops the player somewhere other than the lobby. It probably also fails to tell the server to rejoin the lobby room. The cause is likely that the game scene does not remember which lobby the table came from, so on leave it cannot go back to it.

I'll keep track of the originating lobby's room when a table is joined. On the confirmed quit I'll send LeaveRoomRequest for the table, then JoinRoomRequest for that lobby room, and switch to the Lobby scene. The test pins down the exact order of those two requests, with the table's room first and the lobby's room second. It also checks that the current scene ends as Lobby and that Engine.Exceptions stays empty. That last check should catch a lookup failing when the lobby is missing.